When the system fills in an image's EXIF position, the recorded answer source is named plainly "System". That name can be confused with the System namespace and with a new "System" value in another enum. The name should say clearly that the system set the value.

In both branches where the manager writes a resolved position into the image tags, it sets latitude, longitude and altitude from the position, then marks _blobPointer.ExifPositionSource as AnswerSource.System. The first branch handles a position that is already available. The second handles one found through the exif injection position and stamp expression. A member called System reads poorly next to the System namespace. Another enum in NorreRex.Enums is also gaining a System = 3 value beside UserDefined, UnitOfMeasure and BypassReason, so two different "System" meanings would sit in the same code. I'm renaming the AnswerSource member to SetBySystem. That spells out what it means and keeps it apart from the other enum.

The rename is done in the AnswerSource definition. Every reference has to move with it, not just these two assignments, so I need to search the project for other uses. I also need to check whether the member's underlying value stays the same, because stored or serialized data probably depends on it. A test should confirm that both position branches record SetBySystem. If AnswerSource is ever persisted by name instead of by number, that needs a look too.